The load combination's description text (the load-factor list and the "Combination" name format) is looked up through the Enum culture type instead of the UI culture. Other parts of the interface follow the UI language, so these labels can come out in a different language from everything around them. They should be resolved by the same culture that drives the rest of the interface, so combination names and factor lists read consistently.

Today both the factor-list builder and the name getter call BraveRex.Culture.GetLocalizedResourcesSet with Properties.Resources.ResourceManager and BraveRex.CultureType.Enum. Three strings come back that way: "LoadFactors_Variant19", "LoadCaseName_CombinationFormat" and "LoadCaseName_Combination". The Enum culture type probably picks a resource set that doesn't follow the UI language, so the labels can disagree with the rest of the screen. The fix is to pass CultureType.UICulture at all three lookups. I'm leaving the numeric formatting alone. FinalFactors[i] is still turned into a string through the current culture, as the comment says. Only the words change source.

I'm keeping the existing helper and changing only the culture argument, rather than reading Properties.Resources directly. That keeps the same resource-set machinery, which other callers may cache. LoadCaseTypeMap.Names[Type] is untouched, and it must still hold an entry for Type or the lookup throws. Whether those names follow the UI culture needs a separate look, or the type name may still mismatch the format string. I should also check that every call site using CultureType.Enum for user-visible text is caught, and that the UI culture resource set contains these three keys. A test should switch UI culture and current culture to different values and confirm that the combination name and the factor labels come from the UI culture's resources, while the factor numbers keep the current culture's formatting.